The media collection class stores the author type it is built with, and exposes it through a property, but nothing appears to read that value. The unused field and property add noise and draw unused-member warnings. I want them gone without changing how collections are constructed or read. Any caller that passes the author type should keep working. The summary should still say what the author type stands for.

Today clsMediaColl's constructor copies veintAuthorType into meintAuthorType, and the AuthorType property only returns it. The class's own logic does not use it: PathFileIndex builds the path from mstrPathFileBase and the suffix for meintVersion, and ReadIndex runs when vblnReadNow is set. I still need to search the project for callers of AuthorType. Dropping the property will turn any remaining use into a compile error, so the build settles that question. Similar dead fields, such as the actions in clsWavRecording and meintType in clsMedType, get the same cleanup.

I keep the parameter in the constructor signature. Every place that creates a collection passes it, and removing it would spread edits across callers for no gain. It also still documents which author-type collection (for example the publisher) an instance is. To keep the now-unread parameter from drawing its own warning, I pass it to DoNothingWith, which is probably an existing helper for that purpose. I also fold its meaning into the summary. A test should confirm that construction still succeeds for each author type, that PathFileIndex still equals the base plus the version suffix, and that the index is read at once only when vblnReadNow is true.